In the rock spawner, the field that holds the Ore level taken from the GM object is named in a way that hides its purpose. It actually widens the chance of a rare rock spawning. It should get a name that says this, so readers of the spawn odds and the comments understand them without tracing the code.

In Update, the spawner finds the "GM" object and copies Gm.Ore into an int field called CalledRareOff. The spawn logic then compares Random.Range(0, 100) against 80 minus that field. With the field at 0, a rare rock has a 19% chance, and every point of Ore lowers the threshold by one, so the chance rises by one percent per level. "CalledRareOff" reads like a flag or a "turn rare off" switch, which is the opposite of what it does. It is really an additive bonus to the rare chance, so I am renaming it RareBonus. I considered computing the threshold directly from Gm.Ore, but keeping a field preserves the current timing, where the value is captured when GM is found.

This is a pure rename. The assignment, the comparison and the comment that mentions the field all need the new name. The field is private by default, so probably no other class refers to it, though a project-wide search is worth a quick check. Behaviour should be identical, so an existing spawn-rate check at Ore 0 (19% rare) should still pass unchanged.